Deleting a measurement object leaves the view still treating it as clicked or selected. A second Delete, arrow-key moves, or changing emissivity then act on an object that no longer exists. Calling setClickObjParameter with nothing clicked should do nothing instead of failing.

When an object is deleted, the removal path sets updataObj, takes obj out of baseAllDrawList, raises onDeleteObj and invalidates. It never touches clickObj or selectobj, so both can still point at the removed object. Later keyboard handling, such as another Delete or an arrow move, probably still acts on that stale reference. setClickObjParameter reads clickObj.Tempobj straight away, so it throws when nothing has been clicked. My fix is to clear either reference when it equals the deleted object, right at the removal point, and to guard setClickObjParameter with a null check so it becomes a no-op.

Patching every consumer of clickObj and selectobj to test membership in baseAllDrawList would also work, but it spreads the check around. Clearing the references at the place where a deleted object leaves the list is simpler. Tests should cover two things. After a delete, a second Delete and an arrow key must leave the moved and deleted counters unchanged. And setClickObjParameter called right after opening an image must not throw.